Several unit screens can leave the player stuck or show wrong cards, and our tests never catch it. Input has to come back whenever the server refuses a request: a unit detail after a long press, arming a materia, or a power-up on the enhancement page. Taps on leader change or unit change made while input is blocked must be ignored without blocking later taps. Closing the enhancement help must not turn Minus on at the unit's own level. The unit list pages must still show a card per visible unit when the grid has no pooled cards. These need tests.

Today the unit tests build the unit top page and the unit list page only with a pooled card under the grid for every listed unit, so the path where the page has to make its own cards is never run. The shared helper in TestGame adds those pooled children without condition. I want it to take a flag, on by default so existing callers keep their behaviour, and when it is off leave the grid empty. The list-page test builds its prefab inline, so I turn that builder into a function of the same flag and open the page twice. In both cases I compare the visible unit ids against the cards' UnitModel ids, read through a null-conditional as int?, so a card that never got a model fails the comparison instead of throwing.

The other part is input recovery. These pages block taps by narrowing the UICamera's eventReceiverMask while a request is in flight, and the danger is a refusal path that never puts it back to the LAYER_DEFAULT layer. On the unit top page I set a card's unitDataId to -1 before calling OnLongPressWithSender, so the server refuses the detail. I wait with TestGame.Run for the mask to return, restore the id, and check that the card's collider is enabled. For materia I put a UnitSelectedModel and a MaterialSelectedModel with materiaMstId -1 into the DataBase and click Confirm1PopupOkButton. The refusal has to restore the mask the same way.

On the party edit page, taps can arrive while the camera mask is LAYER_NONE. I call both OnLeaderChangeButtonClicked and OnChangeUnitButtonClicked in that state and expect both to be dropped. Then I restore the mask and tap leader change again. It must open, which means LeaderChangeButton is hidden and LeaderCancellButton is shown, and the mask must still return to default. A second tap on the open leader change is ignored too and leaves the mask alone. Cancelling restores it, and the unit change that follows must still reach unit_top_page. I run about 0.2 s first, because the page looks for its leader's slot 0.1 s after loading, and a tap before that would test something else. The slot prefab in PartyEditPrefab probably needs a "Unit" child under each frame for the leader change to find a card holder, so I add one and update the comment.

On the enhancement page I open and close the help first, then assert that MinusButton's collider is still off, since nothing is below the unit's own level. For the refused power-up I press Plus, set the fake server's unitGrowthPoint to 0, and press Enhance. I store the wait's result in a variable and restore the growth points before asserting. If the assert fails, the fake server's growth points are already back to the real user's. The existing Plus preview checks follow unchanged.

The production fixes these tests need probably live in the page controllers: restoring the mask in their error callbacks, guarding the leader and unit change handlers on the current mask, keeping Minus off after help, and making cards when the pool is empty. I still need to look at each to see what actually changes there. This file only pins the outcomes.

What the tests fix in place is observable state only: the camera mask returning to LAYER_DEFAULT, collider and button activity, and card-to-unit correspondence. They do not depend on which callback does the work, so a later rework of the pages' request code keeps them valid.